In the loop that prepends leftover (newly created) layers to the front of the new layer list, the local variable is called `oitem`, which says nothing about what it holds. Rename it so the code reads clearly and is easier to maintain, with behaviour left exactly as it is.

The loop walks `ourLayers` from the last index down to 0. For each entry it clears `inheritLayerSettings`, uses `TraverseLayers` to null `inheritedLayer` on that layer and its sublayers, and inserts it at position 0 of `newLayers`. Going backwards while always inserting at the front keeps the original order. The only problem is the name `oitem`. It is unclear what it means, and it hides the fact that these are the leftover layers the comment above the loop describes.

I'll rename it to `leftoverLayer` so it matches that comment, and change every use inside the loop body. The lambda parameter `_layer` keeps its name, because it stands for each layer the traversal visits, not the leftover one. The variable is local to the loop, so nothing else has to change. Because behaviour stays the same, a test only needs to confirm that leftover layers still end up at the front in their original order with inheritance cleared.